The WPF binder classes connect managed controls to native event sinks, but they have no handler that forwards a managed event into the native sink. The native side never sees events such as text changes, key presses, navigation or selection changes. It should receive each event along with its args, and its answers (Handled, Cancel, Effects, Result and so on) should reach the managed args object.

Each binder keeps a pointer to its native event struct, m_Event, and some also keep the element. Module1 has eks, which runs the native sink on a CWPFEvent*, and it has reader helpers that pull values out of an event struct. Nothing links a managed EventArgs to that struct during a call, so the sink cannot read the args or write back to them. The plan is one shared Module1 helper. It allocates a GCHandle for the args, writes the handle into the int slot at offset 4 of the struct, calls eks, and then in a finally block frees the handle and puts back the slot's previous value.

Restoring the saved value instead of zeroing it should keep the slot correct if events nest or re-enter. The finally block means an exception in the sink does not leak the handle. Storing the handle as an int assumes 32-bit pointers, which is worth checking. Every binder then needs an OnEvent with the right EventArgs type that calls the helper. The Forms preview-key case converts its args first through CreateKeyEventArgs. A test should confirm that a sink setting Handled or Cancel changes the managed args, and that the slot holds its old value again after a normal return and after a throw.